Pausing this Android view runs the base pause only after an awaited beacon stop finishes. The lifecycle does not wait for that async work, so the framework's pause handling is delayed or can land after the activity has already moved on. The base pause should run right away, with the beacon cleanup following.

Right now OnPause is async void. It awaits ViewModel.StopSelectingLocationsByBeacon, then calls DisposeReaders(true, true), clears ShowSelectAssociationModeDialog, and only then calls base.OnPause. Android does not wait for the await, so OnPause returns to the framework before base.OnPause has run. The base call then happens on a later continuation, possibly after onStop or even after the activity is finishing. Base lifecycle calls belong in the synchronous part of the override, so I am moving base.OnPause to be the first statement, before the await.

I am not reordering the ViewModel cleanup. Readers and the dialog callback are still released after the beacon stop completes. I am also not making the beacon stop synchronous, because blocking the UI thread on it would be worse. I need to update the XML doc comment so it states that base.OnPause now runs before the stop.

A test, if this can be exercised at all, should check that base.OnPause has run by the time OnPause returns, even while StopSelectingLocationsByBeacon is still pending. Whether OnResume can race the pending cleanup is unchanged and still needs a look.